The accounting document card needs clear rules for which actions it offers. Only manual drafts of editable kinds, such as goods receipts, should be editable. Retail sales and documents from the Norvafen source should not be. Posted documents should offer reversal, not posting. Reversal must target the original posted journal entry, never an entry that is itself a reversal. These rules need test coverage so they do not drift.

The test class already covers things like income and expense totals in a snapshot (IncomeMinor, ExpenseMinor), but nothing pins down the document card's action rules. I plan to add a single fact that exercises AccountingDocumentWorkbenchPolicy directly. CanEdit takes state, source and document kind, and should be true only for a Draft from Manual of kind GoodsReceipt in the cases I check. It should be false when the source is "Norvafen" or the kind is "RetailSale". For a Posted document, CanReverse should be true and CanPost false. Testing the policy rather than UI wiring keeps the assertions cheap and stable.

The subtle part is choosing the reversal target. An AccountingDocumentDetail can hold journal entries that are themselves reversals, marked by ReversesEntryId. If the only posted entry is a reversal, FindOriginalPostedJournalEntryId should throw InvalidOperationException and not pick it. Once a plain posted entry exists, here Id 7, that id is the answer. The test will build the detail step by step to cover both cases.